The byte views built from a struct reference, ToNativeView and ToNativeReadOnlyView, take their length from the marshalled size of the type. For structs whose marshalled layout differs from the in-memory one, the span is the wrong length: it can run past the value or stop short of it. The views should cover exactly the bytes the value occupies in memory.

Both helpers reinterpret a ref to T as a ref to byte and build a span over it. That span reads the managed memory of the value directly, with no marshalling step anywhere. Its length comes from Marshal.SizeOf<T>(), which reports the size after marshalling. For blittable structs the two sizes agree. They drift apart for bool fields (marshalled as 4 bytes), char under some charsets, MarshalAs attributes, or fixed buffers with marshalling hints. When the marshalled size is larger, the span runs past the end of the value. When it is smaller, it truncates. Unsafe.SizeOf<T>() gives the managed size, which is what a ref-based view needs. Marshaling into a separate buffer would also keep the sizes consistent, but it would lose the in-place writability the doc comments promise.

The doc comment on ToNativeView mentions Marshal.SizeOf, so it has to be updated too. A test should use a struct with a bool field and check that the span length equals Unsafe.SizeOf<T>(). It should also check that writing through the span changes the original value.